The imaging settings class only carries per-filter autofocus offsets. The new camera autofocus and imaging captures need more settings read from configuration: capture binning and rotation, a settle delay after moves, the autofocus channel and search parameters, LED powers per filter, and the plate's imaging origin.

Today this settings class exposes AfCompensations, the per-filter autofocus offset in µm, and nothing else that the camera autofocus or captures could use. The new CameraAutoFocusService works from AutoFocusParameters: the AF channel, a search over the whole range from MinZ to MaxZ, and a progressive search with StepSize and MaxSteps. Those values are probably filled from ImagingSettings.json, so the settings class has to carry an AFSettings property. That type is defined in the autofocus abstractions, and it bundles channel, capture and search settings. I reference it by its full name rather than copying its fields into this class.

Besides autofocus, imaging needs a CaptureSettings for binning and rotation, MovementFullStopDelayMs to let the hand settle before a capture, RelativeLedPowers (0..1) per OpticalFilter, and an ImagingOrigin Position3D from which the imaging offsets are measured. Everything is a plain settable property, so JSON binding fills them. Missing keys still need a look: they will come through as null or zero. Values like the LED power range are not validated here, so that probably belongs where they are used. A test should load a sample settings file and check that each new property, including the nested AFSearch values, comes back populated.